The SRW viewer graph classes, starting with the WLAN OFDM advanced EVM viewer, no longer line up with the graph library they use. They still ask for a "Center" reference-line position and a "FixedFromLeftEdge" tick-mark placement. They also pull in several namespaces they don't need. The viewers should build cleanly against the current graph API. The reference line should still start in the middle of the graph, and the x-axis tick labels should sit under the axis.

Right now the advanced EVM viewer sets its InitialReferenceLinePosition constant to GraphReferenceLinePosition.Center. When it builds its x-axis TickMarkCollection, using format "F{XScaleAccuracy}" and a single mark at 1, it sets the placement to Placement.FixedFromLeftEdge. The sibling viewers, such as the IQ amplitude imbalance and 20dB bandwidth views, use the same values, so I take this to be an API shift in the graph library rather than a local bug. The centred reference line maps to Middle. For the one tick mark on the x axis, Below keeps the label under the axis as before. I will keep the meaning the same rather than pick a new layout. I also drop the usings for Graph.Layout, Graph.TraceConfiguration, Interfaces.Graph and MT8870xApplet.Common. Nothing in this file seems to need them any more, but I should confirm no type here still resolves through one of them before removing it.

The same rename has to be made in every viewer that still says Center or FixedFromLeftEdge. For the 20dB bandwidth view that includes the value passed directly to the base constructor, not only the constant. A search of the project for the old enum members should find any I miss. A useful test builds the viewer and checks three things: the initial reference line position is Middle, the x-axis tick collection has Placement.Below, and that collection holds a single mark at 1.